The playlist counter on the media browse page is often wrong. "Playlist (N)" only updates when a single item is added. Clearing the list, adding all media or removing an item leaves the old count in place, and the page is not told that the playlist changed. After "add all", the page also does not treat videos as added. When the list holds only its placeholder, it should read "Playlist (0)". The counter and change notice should be correct after every playlist operation, so users see what they will play.

Today the single-item add path is the only place that sets `_playListMessage` and calls `_changedPlaylist`. It formats the raw `_myChosenContentItems.Options.Count`. The clear, remove and add-all paths change the chosen list without touching either. The add-all path also replaces the list outright and leaves `_firstItemIn` unchanged, per its own comment. So if it runs after a clear, the placeholder flag stays set even though real items are now present. `VideosAdded` then probably reports false, and later adds may strip a real item as if it were the placeholder.

I'll move the message formatting and the change callback into one private helper and call it at the end of every mutating path. That is better than copying the `String.Format` into each method, because the rule "placeholder alone counts as zero" then lives in one place. The helper reports the count only when `VideosAdded` is true and reports 0 otherwise. That covers the clear path and the remove path that reinserts a placeholder when the list would empty. Add-all also needs `_firstItemIn = false`, since its replacement list never contains a placeholder.

Because more paths now fire the notification, any test counting change events will see more of them. The combined-add test now expects seven instead of six. The clear/add-all/remove test should check several things: the message reads "Playlist (0)" after clear, `VideosAdded` is true and the message reads "Playlist (3)" after add-all, and removing then re-adding gives the expected order. It should also check "Playlist (2)" after a removal and after adding two items to a cleared list.